The order upload service no longer builds against the current Bradetec libraries. The shared enumerations it uses have been renamed or reorganised, and one type name now clashes between namespaces. These include the API service for starting an order, the order serialisation format, the cloud repository source, the order and item specification keys, payment types, fulfilment date kinds and template object types. Photo byte retrieval also now takes a size. The service needs to compile again and keep uploading orders, photos and photo-center albums, with the keys and values the updated backend expects.

Right now the service starts an order by posting to ApiService.StartOrder and uses OrderFormat.JSON for both the order and the photo-center album upload. It builds the album request from the RepositorySource.AlrezaMobilePortrait2X1 provider and reads each photo with a bare GetBytesAsync(). On each item it tags specifics such as Size, Line and Start/End, adds Border when the print has one, and on the order it sets UploadImagesToPhotoCenter. The template image warnings check ObjectType.Image. None of these names match the libraries as they are now, so the file fails to compile. The fix is to move each reference to the name the libraries use today, not to add shims of my own.

Most of these are one-for-one renames. StartOrder becomes OrderStarter and JSON becomes Json. Size becomes SizeForPrinter, Line becomes ProductType, Border becomes ImageBorders, UploadImagesToPhotoCenter becomes UploadOrderImagesToCPC, and Image becomes TOT_IMAGE. The fulfilment dates need care. The old End goes to FulfillmentDateMax with FulfillmentDateType.Max, and the old Start goes to FulfillmentDateMin with Min. The template due date also reads the Max date, as it read End before. If I swapped these, the lab would get reversed windows and nothing would fail loudly.

A few changes are less mechanical. GetPaymentType used to return ShipToHome or Mobile. That enum now describes how the customer pays, so ship-to-home maps to CreditCard and store pickup to AtPickup. The album request now comes from RepositorySource.AlrezaPhoto. This is probably the renamed source for the photo center, but the uploaded album should be checked to confirm it still targets the right place. For the address specifics, I keep passing the same boolean expressions from ContinueWithEnteredAddress and ContinueWithSuggestedAddress under the new UsedOriginalAddress and ValidAddress keys. The new names do not obviously read the same way as DeclinesUsps…, so the meaning still needs a look against what the backend expects. GetBytesAsync now takes a size, and I pass MediaSize.Full because uploads to the lab must be full resolution, never a thumbnail.

The usings need tidying too. The Caching namespaces are no longer referenced, and RepositorySource now probably lives in Bradetec.Libraries.Common.Repositories. The Color alias and Mobile.Models.Address are unused. Product and ObjectType are now ambiguous between namespaces. Rather than fully qualifying every use, I add aliases inside the namespace block that pin Product to Common.Models.Product and ObjectType to TemplateRender. The cart service already handles Product this way.

Other parts of the app may use the same renamed members, such as FulfillmentDateType on MobilePrint or the payment type elsewhere. Those need the same treatment, and a full build will show where. MobileCart still exposes UploadImagesToPhotoCenter and the two ContinueWith flags, so the cart side of those calls stays as it is.

A test should drive the real services against a local listener, which the new cart/order test is set up to do. It should check that starting an order hits the order-starter endpoint and that the uploaded order is JSON with the new specification keys. It should check that FulfillmentDateMax is the later date, that pickup carts report AtPickup and ship-to-home carts CreditCard, and that the photo bytes uploaded are full size. It should also check that the resolution and crop warnings still come through for template images.